Three build and pathfinding problems need fixing. Road walkers only get a correct road grid if a full grid scan runs first, which wastes a scan on every route search. Placing a building fails because the prefab to build is not found, even though its hover preview loads fine. Entering build mode probably plays the fluff sound twice. Each should behave correctly on its own.

In the road-only branch of the grid scan in IsoManager, a cell is only ever written with 5, when a walker's LastValidGridTile matches it. A free road cell keeps whatever the last scan left there. That is why MovePathGrid runs a full GridArrayPathFind() before calling GridArrayPathFind(OnlyRoad). I would rather make the road-only scan complete on its own: set the cell to 1 first, then let the walker loop overwrite it with 5. Then the extra full scan in MovePathGrid can go, so BuscaRota gets the road grid from a single scan. A test should check that free road cells come out as 1 and occupied ones as 5 on a fresh grid, with no full scan run before.

Building loads Resources.Load(_myPrefabToBuildName) with no folder prefix. The preview loads from "Prefabs/" plus the same name, so the build load probably returns nothing, newObject is null and the method returns false. Adding the same prefix fixes it. In the preview setup, assigning through the MouseHoverFollowing property probably plays the fluff sound, and a later step plays it again. Writing _mouseHoverFollowing directly should leave a single sound, and I still need to check what else that setter does. A test should check that placing a building succeeds and that the sound plays once.